When a sale line is in a foreign currency, the total is converted using the selling rate (kurs_prodava) for the chosen date. The check for whether a rate exists ignores soft-deleted rates and currencies, but the rate that is then read does not. A deleted rate, or a rate for a deleted currency, can still end up in smetka. The converted totals should only ever use live, non-deleted rates.

Today the conversion first runs a count over valutni_kursove joined twice to valuti. It matches the line's currency initials, the target Valuta and dateTime.Text, and requires is_del = '0' on the rate and on both currencies. Only if that count is positive does it read a.kurs_prodava with SelectDouble. That second select has the same joins and key filters but no is_del conditions. So whenever a live row exists alongside a deleted one for the same pair and date, SelectDouble may return the deleted rate. Which row it returns probably depends on how SelectDouble picks a row from several, which still needs a look. The existence check and the value read disagree about which rows count, and that mismatch is the bug.

The least surprising fix is to give the select exactly the same is_del predicates as the count. The two queries then describe the same row set, and the count guard actually guards the value that is used. I am not rewriting this into a single query or a parameterised one here. That would be a larger change to the surrounding code. The same pattern appears in other forms, in the Value and kurs reads that feed smetka and cena_dds_to, so I am fixing those to match. A test should set up a deleted rate and a live rate for the same currency pair and date. It should check that the converted total uses the live rate's kurs_prodava. It should also check that when only deleted rows exist, no conversion happens.